When a key is generated on the GCM chaining mode, it always comes out 12 bytes long, whatever key size the algorithm is set to. That length does not match any configured AES key size. Generated keys should follow the configured KeySize, so that GenerateKey yields a key the cipher accepts.

GenerateKey in GcmChainingMode currently calls Descriptor.GenerateKey(12). That 12 is almost certainly the GCM nonce length, which the nearby doc comment describes as "a 12-byte nonce," leaking into key generation. A 96-bit key is not a valid AES key length, so a caller who relies on GenerateKey probably gets a key that later fails or at least does not match KeySize. The fix is to derive the length from KeySize, which is in bits, by converting it with NativeCryptoHelpers.BytesFromBits. I prefer that to hardcoding 16 or 32 because it follows whatever KeySize the caller has set.

For edge cases, KeySize set to 128, 192 or 256 should give 16, 24 or 32 bytes. Whether BytesFromBits rounds non-multiples of 8 is worth a quick check. A test should set each legal KeySize, call GenerateKey, and assert that Key.Length equals KeySize / 8.